The C03 advanced burning layout has no variant for a D0 chip with the TG product type, so users cannot select that pair and burn it with the matching system header. This variant is needed, and it should reuse the existing C03 advanced screen rather than duplicate it.

The layout manager and the chip and product type radio buttons in this layout (ST, SB, BZ, TG, E0, D0) are private today. A derived layout therefore cannot read which pair is selected, check its own pair on construction, or ask the layout manager to switch screens. I plan to subclass this C03 advanced layout, which is probably the base for the E0/BZ case, and add only the header file name and the switching rules. A full copy of the form with its own private fields would work, but it duplicates a large designer class. Public accessors would expose more than a subclass needs. Making these fields protected is the narrowest step.

The subclass needs more than field access. It must override UpdateLayout and ChipType_radioButton_CheckedChanged, so I still need to confirm that both methods are virtual in this file. The sibling layout makes the layout manager and the ST, SB, BZ and TG radio buttons protected, but not E0 and D0, and also makes UpdateLayout virtual.

There is one edge case. When the subclass constructor sets the radio buttons to checked, change events fire. Those events must not trigger a layout switch before the new layout is fully set up.

A test should check two things. Selecting D0 with TG should load the D0/TG layout and its header file name. Switching to BZ or to E0 should load the matching layout in both advanced and default modes.